Tolerance checks on doubles go through helpers whose names say nothing: YUv.eU2.lTBJ, xTBu, MTBB and yTBX. In the code that classifies curve intersections, a reader cannot tell whether a hit's BW00 parameter is being tested against 0, against 1, or against another value. The same opaque helpers appear in arc, stroke-pen and color-transform code. The calls should go to a helper set whose names state what each check does, so this geometry code can be read and reviewed. Every tolerance, comparison and branch must behave exactly as it does now.

In this file, the loop over intersections sets the flags lowLow, lowHigh, highLow and highHigh. It tests hit[0].BW00 and hit[1].BW00 with YUv.eU2.lTBJ and YUv.eU2.xTBu, both with a tolerance of 1e-5. Further down, the segment-matching code tests whether a parameter falls inside a hit's span. That check is either a strict comparison or YUv.eU2.MTBB against parameter, again at 1e-5. The names carry no meaning. From the flag names and the low/high pattern, lTBJ probably means "is within tolerance of zero," xTBu "is within tolerance of one," and MTBB "are these two values near each other."

Other call sites back up that reading. A comment in the color-transform code says brightness is neutral at 0 and is tested with lTBJ, while saturation and contrast are neutral at 1.0 and are tested with xTBu. The stroke code uses xTBu to detect full opacity. So I will route every call to global::Shared.Numerics.NumberExtensions and its IsZero, IsOne and IsNear methods. The swap between yTBX and Order appears in one of the other files but not in this one. I considered adding a local alias or a using directive, but other files use the fully qualified global:: form, and that form also cannot collide with the unclear short namespaces in this code. Keeping the same form everywhere makes the change mechanical and easy to check.

The main edge case is preserving each call exactly. The tolerance must stay 1e-5 everywhere. The argument order for MTBB/IsNear must stay (hit value, parameter). Each strict inequality must stay beside its near-check, so a value slightly below parameter still counts through the OR. One thing needs confirming before I rely on the new helpers: IsZero and IsOne must use the same inclusive or exclusive boundary as the old helpers, and IsNear must measure the absolute difference in the same way. Otherwise, hits exactly 1e-5 from an endpoint could change classification.

The other files that use eU2 change in step, and I still need to search for any remaining eU2 callers. Tests should pin down the endpoint classification. Hits whose parameters are at, just inside, and just outside 1e-5 of 0 and 1 should set the expected low/high flags. Parameters equal to a hit's bounds within tolerance should still match the segment, and values just outside the tolerance should not.